Creating a new analysis from a type always produces it with its default setup. A chart analysis such as a Diagrammanalyse cannot be started directly with a particular chart, for example a pie or bar chart. Users then have to switch the chart afterwards. Creation should accept an optional chart type.

Right now CreateNewAnalysisInstance takes the analysis type and an EMDocument, builds an AnalyseFactory from the document, sets AnalysisType and calls Create inside a try block. On failure an error is shown and null is returned. The factory never learns about a chart, so a Diagrammanalyse always comes out with whatever chart its default constructor gives. I want callers to pass a chart type instead. When it is set, I hook the factory's CustomCreateAnalysisInstanceHandler so the instance comes from Activator.CreateInstance with the chart type as the constructor argument. When it is null, nothing changes from the default path. I am dropping the document parameter and using the parameterless factory constructor. That assumes the factory no longer needs the document at creation time, which I need to confirm.

Every caller has to change its arguments, since passing an EMDocument where a Type is expected will no longer compile. Analysis types with no constructor that takes a Type will make the activator throw. Probably the existing try block turns that into the shown error and a null result, but I should check that the exception really arrives inside it. Tests should cover a Diagrammanalyse created with SimplePie and with SimpleBar getting the matching chart, a null chart type giving the default analysis, and an unsuitable type returning null.